Some local variables in the visuals code have names that break convention or mislead the reader. In SmoothSegment, two locals are PascalCase, `AnchorFrom` and `AnchorTo`, so they read like properties or types rather than camelCase locals. Other files have similar locals whose names don't say what they hold. The goal is readable, consistent naming, with behaviour left exactly as it is.

SmoothSegment lerps `from` toward `targetFrom` and `to` toward `targetTo` by `blend`. It keeps those two blended anchors only to work out the midpoint `center`, then places the ends at `center ± span`. The span has the target's length along the turned `fromTangent`. The anchors are declared PascalCase, but every other local in the same declaration (`fromTangent`, `toTangent`) is camelCase. In this codebase that makes them look like members, which is confusing when reading the math. I'll rename them to `anchorFrom` and `anchorTo`. They are used only in the declaration and in the `center` calculation, so nothing else in the method needs to change.

The same cleanup covers other files. Names there that misdescribe their contents get accurate ones. For example, `up` actually holds `delta * Vector3.right` and becomes `side`. `capeUsesBodyEdge` holds positions used by suit triangles and becomes `bodyPositions`. Opaque walk/sprint blend temporaries get descriptive names. Because these are renames of locals and a private field, no public signature changes. A test only needs to confirm that SmoothSegment gives the same ends as before, including the degenerate case where both tangents collapse and both ends land on the center. The build compiling cleanly is the main check.